When a host's power state changes, incremental HostList calls can miss it: the host's Progressive only goes up by one from its own old value, so it can stay below what a caller last saw. Also, the host table can be added to while worker threads run, unguarded.

Today, when the poll sees a host's power differ from the stored state, it sets Power and increments that host's own Progressive. Every other change takes the next value of the engine-wide _progressive. A host that last changed long ago therefore gets a small number. A client that asks HostList for changes above the newest number it holds does not see the power flip when that small number is not above it. The fix is to take the next _progressive value and store it on the host, the same as other changes do. I still need to check that this path holds whatever lock guards _progressive elsewhere, so the number is not handed out twice.

Separately, the code that walks _subnets while FillIps adds to _hosts locks only _subnets. So I also lock _hosts there, always after _subnets. I must check that no other path takes _hosts and then _subnets, or the two could deadlock. A test should pin that a change made after a snapshot, such as a name being found, shows up in HostList called with the highest Progressive from before it.